Two UI tests each spell out the same seven steps for a Facebook account to create its linked login: open options, open the profile panel, fill the three fields, submit, and wait for the success message. The tests should share one step so that the flow lives in a single place.

Right now two tests go through the change-profile panel step by step. Each clicks footer/btnOptions and btnProfile, types the name and the password twice into the changeProfile fields, clicks btnChangeProfile, and asserts that "Tài khoản liên kết đã được tạo thành công." appears. Both copies are identical, hard-coding "binh" and "linked1". If a control path or the message text changes, both copies have to be edited, and a missed one fails in a confusing way. The test helper class already has Click, Type, WaitFor and Shows, so a LinkAccount(name, password) method there fits. It starts from the main hall and ends with the same WaitFor assertion.

I keep the assertion inside the helper so a failed link stops the test at the right step. The username checks stay in the tests, because one test checks "lblUserName binh" and the other checks "MainHallController/lblUserName binh". Both tests should then call the helper and pass exactly as they do now.